When a SQL Server connection string written as "Server=tcp:localhost,1433" goes through the remote DSE container engine, the loopback host is left as it is. Inside the container it points at nothing, so the connection fails. A loopback server should reach the container host in this form too, with its tcp: prefix kept, just as a bare localhost already does.

In RemoteDseConnector, the loopback rewrite finds Server, Data Source, Host, Addr, Address or Network Address followed by localhost, 127.0.0.1 or ::1, and swaps in host.docker.internal. The pattern has a negative lookahead, (?!tcp:), directly after the "=". That lookahead does nothing useful: with "Server=tcp:localhost", the text right after "=" is "tcp:", and the loopback alternatives can't match there anyway. The upshot is that any tcp:-prefixed loopback server is never rewritten. This is the usual SqlClient form, so it is a common case and not a corner one. I want to make an optional (?:tcp:)? part of the captured prefix, so that $1 carries "tcp:" through unchanged and only the host name is replaced. Stripping the prefix would quietly change the protocol the caller picked. A separate second regex would only repeat the key list.

For edge cases, the match is case-insensitive, so "TCP:" is handled the same way. A non-loopback host after tcp: still doesn't match. The ",1433" port and everything after it stay untouched. For the test, I'll extend the existing failed-call test in RemoteDseConnectorTests. The fake engine will capture the connectionString from the JSON body sent to TestConnectionPath. The test will assert both the problem-detail message and that the engine received "Server=tcp:host.docker.internal,1433;Database=shop".